The start-world test for hero sublimation checks that CanSublimate refuses a hero with no enchanted slot, but not what the player sees. When a player tries to sublimate an unenchanted hero, the refusal reason should appear as the on-screen tip in the player's language. The test should pin that down so a silent failure or a wrong message is caught.

Right now the test logs in and calls acc.HeroDevelop:CanSublimate(1001, true). It buys the enchant material from shop 4 in the same Lua chunk, then asserts that the result is ECRC_ENCHANT_CAN_NOT_SUBLIMATE and waits for item 39997 to reach 18. That covers only the return code. Nothing checks the path a player actually uses, which is asking to sublimate and being told no. If that path dropped the message or showed the wrong text, the test would still pass.

I'll add a call to acc.HeroDevelop:DoSublimate(1001) in the same Lua chunk, after the CanSublimate check and before the shop purchase. That way the tip is raised while the hero is still unenchanted. Once the item count reaches 18, I assert that the label at "UI_TextTip(Clone)/Info/Text" under Client.Instance.UIAttach equals MultiLang.GetText("ECRC_ENCHANT_CAN_NOT_SUBLIMATE"). I compare against the localized lookup rather than a hard-coded string so the test holds whatever language is loaded. Waiting on FramesUntil first probably gives the tip time to appear, though whether one frame is enough still needs a look. I'm assuming DoSublimate shows the refusal as that tip and sends nothing to the server. If it doesn't, this is where the test will fail. No other file should need to change.